The XNA UI controls, such as the transform-info control and the primitive control, and their tests still refer to the UI framework's types under the old TELRILIA_UI_ prefix. The framework's widget types (container, GUI, slider bar, check box, radio buttons, tree view, button, label, item, mouse, listener, element) are to carry the UWB_UI_ prefix, matching the UWB_XNALib scene and xform types these controls already use. The controls must build against the renamed framework and behave exactly as they do today. The tests that look the controls up and drive them should also keep passing.

XformInfoControl derives from the UI container base type and holds a radio button set, three slider bars, a pivot check box, a reset button and an optional tree view root, all typed with the TELRILIA_UI_ prefix. Every other framework type it touches carries the same prefix. That includes the public constructors that accept a GUI, the item wrappers passed to AddItem, the labels built from the GUI's LargeFont and SmallFont, the mouse position read in SetMousePressed, SetMouseReleased and SetMouseMoved, and the cast in CurrentRadioButton. Meanwhile the scene node and xform types it controls already come from UWB_XNALib. The naming is split, and the framework is moving to the UWB_UI_ prefix, so these references will stop resolving.

The fix is a straight rename of type references in this file, with no change in behaviour. I could add using-aliases that map the old names onto the new ones, but that would only keep the split naming and hide which types are current. I am touching every reference directly instead, including inside generic arguments and casts, and in static member access such as UWB_UI_GUI.SmallFont and UWB_UI_Mouse.Position.

Some details must stay exactly as they are. The control registers itself as "XformInfoControl", and its children go in under "xSliderBar", "ySliderBar", "zSliderBar", "Reset Button", "Show Pivot" and "ControlsRadioSet". Tests look these items up by those names, so the strings cannot change. The same goes for the constructor chain: the public overloads take a GUI and cast GetBaseContainer() to the container type before forwarding to the internal overloads. The private base constructor still calls base with the upper-right point, width, height and Color.Azure. All layout coordinates, slider ranges and listener wiring stay put.

The file's own helper types, XformInfoControlListener, TransformSliderBarLabelListener, XNACheckBoxListener, ResetButtonListener and UI_ElementListener, are named without the prefix, so they need no rename here. Their base classes probably derive from the framework's listener type, though, and wherever they are defined they need the same treatment. I should check that nothing in this class refers to a TELRILIA_ name that is only reachable indirectly.

The rest of the project has to move at the same time, or the build breaks. PrimitiveControl shares the same container, slider, check box, tree view, item and label types. The framework's own class declarations need renaming too. The test suites cast GetItem results to container, tree view, slider bar and button types. One test also reads the private m_nodeChanged field through reflection against typeof the GUI type, so that typeof must name the new GUI type. Another test subclasses the listener and overrides MousePressed, MouseReleased, ValueChanged, CheckedChange and MouseOver with element parameters, and those overrides need the new element type or they will no longer override. Any leftover TELRILIA_UI_ reference anywhere should fail compilation rather than slip through, so a project-wide search after the edit is worthwhile.

Tests should pin down the following behaviour. Looking up "XformInfoControl" and "Primitive Control" on the combined control yields containers. Selecting a node in the tree updates the slider values, and switching radio buttons sets the slider ranges. Clicking a slider changes the node's xform, and Reset restores the saved xform. The reflection-based check on m_nodeChanged should still find the field on the renamed GUI type.